The car-profile loading block in this form is hard to read. Its flag and selector variables have names like sw1Flag and sw1Value that say nothing about their purpose. Each of the three branches (Car1.txt, Car2.txt, Car3.txt) also copies its loop bound of 26 into its own numbered local first. The same block appears in sibling files, and those are being brought to the same shape. I want this one cleaned up to match, so a reader can see at a glance which car is selected and whether a file was loaded. Behaviour must stay exactly as it is now.

Today the block turns __main_combobox2.SelectedIndex into a string and enters a while(true) loop. It checks that string against "0", "1" and "2". The matching branch opens Car1.txt, Car2.txt or Car3.txt under the "_main_c1" key in htStreams. It reads 26 lines into var__main_r slots 1 to 26, storing "@eof@" when ReadLine returns null. Then it closes the stream, removes the key and sets a flag. After the branches, the loop breaks if the flag is set or the string is non-empty. Otherwise it resets the string to "0" and retries. The flag is called sw1Flag and the string sw1Value, and neither name tells the reader anything.

Each branch also declares a double local holding 26: var__main_FLoopE, var__main_FLoopE_1 and var__main_FLoopE_2. That local is used once, as the loop bound, and never changed. It adds three declarations and makes the branches look different from one another when they are really the same. The sibling handlers elsewhere in the project are being changed to use fileLoaded and selectedCar and to compare the counter to 26 directly. This file should read the same way, so someone moving between them doesn't have to map one set of names onto the other.

So I rename sw1Flag to fileLoaded and sw1Value to selectedCar throughout. That includes the break condition, the fallback assignment and the comment that mentions the variable by name. I put the literal 26 straight into each for condition. var__main_i is a double, so comparing it to the int literal 26 promotes the literal and gives the same result as before. I considered pulling the three branches into one helper that takes a file name. That would be a larger structural change and would break the parallel with the sibling files, which keep three branches. I'm keeping this to names and the bound only.

The edge cases stay as they are, and I want to be careful not to change them. SelectedIndex.ToString never yields an empty string, so the retry path that sets selectedCar to "0" is effectively dead, and the loop still exits after one pass. An index of -1, or anything above 2, still loads no file, and the text fields are still filled from whatever var__main_r already holds. Short files still leave "@eof@" in the remaining slots. Lines past the 26th are still ignored. Slot 0 is still never written. The stream is still closed and removed, so the next Add on "_main_c1" does not throw.

Nothing outside this block refers to these locals, so the rename is self-contained. The comments about the 26-line layout and about closing the stream stay as they are. Only the comment that names the variable needs updating. The assignments of the loaded values to the text boxes such as __main_calibro and __main_pesopalla follow the loop and are unchanged.

A test should pin down the observable results. For each SelectedIndex of 0, 1 and 2, var__main_r[1..26] should match the first 26 lines of the matching CarN.txt. A file with fewer lines should put "@eof@" in the later slots. "_main_c1" should be absent from htStreams afterwards. An out-of-range index should leave var__main_r untouched. Running the load twice in a row should also succeed without a duplicate-key error.